Each exchange mapper builds `Ticker` with its own parameter names: `turnover24h`, `dailyVolumeQuote`, `pricePercentage24h`, `bidPrice`, `monitoringPrice` and so on. Some of these pass values that carry no meaning, such as an index price or next hashing time. The `Ticker` shape is being made one shared, consistent set of fields. Every mapper, BingX included, should build tickers against that single shape so the exchanges report the same data the same way.

The BingX mapper currently builds tickers for both swap and spot messages by passing named arguments `turnover24h`, `priceChangePercent24h`, `bestBid` and `bestAsk`. Those names belong to a `Ticker` constructor that no longer matches what the other mappers target. Bybit now passes `LastPrice`, `Turnover`, `TotalTrades`, `PriceChangePercent`, `BestBid`, `BestAsk`, `UpdateType` and `MarkPrice`. Bitget now passes `MarkPrice` instead of `monitoringPrice`. So the BingX calls will probably no longer compile. I'll rename the arguments to `Turnover`, `PriceChangePercent`, `BestBid` and `BestAsk`. I'll also pass `TotalTrades: null` explicitly, because BingX provides no trade count.

I could lean on positional arguments the way the OKX mapper does. But named arguments keep the BingX spot and swap paths readable and protect them against parameter reordering. The spot message exposes `PriceChangePercentage` rather than `PriceChangePercent`, and that mapping stays as it is. Tests should check that both BingX paths fill turnover, price change, best bid and best ask from the message, and that `TotalTrades` comes out null.